The calculation-base and sync-interval enums now use one compact naming scheme, and the data composer still refers to their old descriptive members, so it no longer lines up with the rest of the server. Several parts of the code use different names for the same base, which makes it hard to tell which interval a branch really covers. Bring the data composer onto the current names with no change in behaviour. Every base must still map to the same nanosecond interval, and the same groups must get the same special handling.

In this file the enum members drive a few decisions. The no-synchronization check picks between the sync-interval heuristic and the calc-base path. A switch turns each calculation base into a fixed nanosecond interval, from 86400000000000 for a day down to 19531 at the finest step. Under the cycle base, the half-cycle RMS and DC groups are moved to the finest interval. Natural-wave values are trimmed per chunk unless the group is V_AN_32. Math-processor and other parameters may not be mixed in one request that uses the cycle base.

The members are renamed in the enum, and the neighbouring composer and math-processor files are moving to the same names. That leaves this file pointing at members that are going away. It also has names that mislead. Cycle_4 maps to 1250000 ns and Cycle_1 maps to 19531 ns, so the larger number sits on the smaller step.

I match old names to new ones by the nanosecond value in each case, not by the old name, because the values are what the code actually relies on. 20000000 ns is one 20 ms cycle, so Cycle_10_12 becomes BCYC. 10000000 is half of that, so Natural_Wave becomes BHCYC. The remaining steps split 20 ms into 16, 32, 64, 128, 256, 512 and 1024 samples, which gives B16SPC through B1024SPC. The coarse bases map directly: Day_1 to B1DAY, Hour_2 to B2HOUR, Second_0_2 to B200MS, and so on. No_Synchronization becomes ISN. The related files seem to use CBC, _1Mms and Cycle_10_12 for the same cycle base and HalfCycle for the half cycle, and they fold into BCYC and BHCYC too.

The enum could instead keep its old names as obsolete aliases. I don't want that. Several names for one value is exactly what makes these branches hard to check. It is cleaner to use one name everywhere and let the compiler find any use I miss.

Nothing about behaviour should change. The interval literals stay exactly as they are, including the leading-zero ones such as 0200000000, which C# reads as decimal. The default branch, the V_AN_32 exclusion and the half-cycle group list also stay. I update the comments that name the bases so they don't point at members that no longer exist. Some things still need a look. If any enum value is stored or sent by name rather than by number, renaming could break reading old data. The math-processor file still uses Minute3s, NomunalSynch and FourCycle, and whether those are renamed elsewhere needs checking.

A test should pin every calculation base to its nanosecond interval: B1DAY 86400000000000, B200MS 200000000, BCYC 20000000, BHCYC 10000000, B16SPC 1250000, B32SPC 625000, B64SPC 312500, B128SPC 156250, B256SPC 78125, B512SPC 39062 and B1024SPC 19531. It should check that ISN selects the calc-base path while any other sync value uses the sync heuristic. It should also check that a half-cycle RMS or DC group under BCYC gets the B1024SPC interval, that V_AN_32 under BHCYC skips natural-wave trimming, and that mixing math-processor and other parameters under BCYC is still rejected.